The serial downloader only works on Windows. It launches the XC800_FLOAD loader through a path written with backslashes, and it always converts the image path to a Windows short name. On Linux or macOS, neither the flash download nor the target reset can start the loader. The download and reset should run on non-Windows hosts as they do on Windows, with a successful download reported and a broken image refused.

Today both Download and the reset routine set StartInfo.FileName to the literal ".\\Fload\\XC800_FLOAD.exe". On a Unix host the backslashes are not separators, so that names one odd file in the working directory instead of the loader inside the Fload folder. I want to keep the path relative, because the comment makes clear it should resolve against the process working directory. So I build the same relative path with Path.Combine from ".", "Fload" and the executable name, which gives the right separator on each platform. ToShortPathName calls GetShortPathName, which is a Windows API and probably cannot be called on Unix. 8.3 names mean nothing there anyway. When Environment.OSVersion.Platform is Unix, I return the long name unchanged. Quoting still keeps spaces safe for the tool's argument parser. On Windows, behaviour stays the same.

The test should set the working directory to the folder the program runs from and call Download on a valid hex file through reflection. It should check that the call returns true with "Download Successful" and that bytes landed in the flash. It should then feed it a hex record with a bad checksum and expect false with "Download failed ".